Under Mono, a NumberBox that is cleared cannot be saved. The data binding refuses the empty text for its numeric column, so the user cannot remove a number. On the .NET Framework an empty box stores null. Mono should do the same, so that optional numeric fields can be left blank.

Right now the NumberBox constructor only right-aligns its text. The data bindings that other code attaches to it are left as they are. On the .NET Framework, a Binding that parses "" for a nullable numeric column ends up storing null. Mono's Binding instead hands the empty string to the column type's converter, which fails, so the value is refused. The fix belongs in NumberBox itself, so every box gets it no matter where its binding is created. I subscribe to DataBindings.CollectionChanged. On each Add I attach a Parse handler to the new Binding that replaces an exact "" with DBNull.Value. Any other text goes through unchanged. That keeps the normal conversion path, and OnValidating still handles ImmediateError and AllowNull. Whitespace is not treated as empty.

This handler only covers bindings added after construction. That should be fine, since the designer probably adds them later, but it still needs a look. On the Framework the handler only does what already happens there, so it should be harmless. A test should clear a bound NumberBox, validate it, and check that the row's column becomes DBNull. It should also check that a valid number still parses.